The icon button wrapper in AiChat still configures its inner Dialogs.IconButton through method-style calls: BorderSize(...), BorderWidth(...) and BorderColor(...). The control no longer exposes those setters, so the code no longer fits its API. The wrapper needs to set the icon inset, border width and per-theme colour through the control's current members, so it builds again and keeps looking the same.

Right now the wrapper's creation code calls iconButton.BorderSize(IconButton.IconBorder) and iconButton.BorderWidth(2). SetColors calls iconButton.BorderColor(borderColor). The control has moved to property-style members, the same way RoundedPanel callers elsewhere now set CornerRadius, FillColor and BorderWidth by assignment. So the inset becomes ImagePadding, the width becomes BorderWidth = 2, and the colour passed to SetColors goes to FillColor.

I want to keep the edit small and mechanical. IconBorder stays 4 and the width stays 2. I'll also update the doc comment on IconBorder so it names ImagePadding instead of BorderSize. The parameter in SetColors is still called borderColor even though it now feeds FillColor. That name is a little misleading, but I'll keep the signature as it is so callers don't change. I still need to confirm that FillColor paints the same area the old BorderColor did. A visual check, or a small test that SetColors sets FillColor, ForeColor and a fresh Image, would pin this down.